The project has to build with the older Visual Basic compiler and .NET framework it targets, but several files use newer language features. In the colour palette, the shared constructor builds every look-up table through single-line lambdas passed as Func(Of Integer, Color), which that toolset does not accept. The wanted outcome is that the palette code compiles there and every table comes out exactly as it does today: the same colour for every picture level, the same size and the same byte order. Nothing about the palettes should change for users.

Today the shared constructor of ColourPalette calls makeTable once per palette and passes it a lambda that maps a level from 0 to 255 to a Color. makeTable allocates a flat integer array with upper bound 3 * 256 - 1 and stores B, G and R for each level at 3*i, 3*i+1 and 3*i+2. The greyscale, green, night-seeker, heat-finder and colour-gradient tables are all built this way. The two heat-marker tables come from makeHeatMarkerTable, which takes no lambda. I still need to check that it uses no other newer feature.

The cause is the Func delegate and the lambda syntax. The older compiler has neither, so the palette code cannot build. The other files in this effort have the same kind of problem: multi-line Sub lambdas, the If() operator, and generic lists joined or converted in ways the older framework lacks. Those get named methods, explicit delegates, plain If statements and ArrayList conversions. This file only needs the lambdas gone.

One option keeps makeTable and gives it a custom delegate type fed with AddressOf. That would need a separate named function for every palette, because heatFinder takes a grey value and a soft flag, and each gradient carries its own stop and colour arrays. That means more than a dozen small wrappers whose only job is to close over constants. A better option turns the construction inside out. I run one loop over i from 0 to 255 and, inside it, write each palette's colour for that level through a small helper. The helper takes the table ByRef and allocates it the first time it sees Nothing. The per-palette expressions stay the same, just with i from the loop instead of a lambda parameter, so it is easy to read and compare.

A few edge cases come with this. The helper may allocate only when the table is Nothing. If it ReDim'd on every call, it would throw away every earlier level and leave only level 255. The allocation size and the BGR order must match what makeTable produces, because the rendering code probably indexes these tables as 3*level plus a channel offset. Passing a Shared field ByRef works inside the shared constructor, but I need to look at how the LUT fields are declared. If any of them is ReadOnly, I want to be sure the compiler hands the helper the field itself and not a temporary copy. Otherwise the table would silently stay Nothing. The gradient stop and colour arrays are rebuilt on every pass of the loop, just as they were on every call of the lambda. At 256 passes in a one-time constructor, that cost does not matter.

The heat-marker lines stay outside the loop, unchanged. The doc comment above the constructor stays as it is. makeTable has no other callers here, so it can go, and I replace it with the helper and a short summary comment.

A test should build every table and check that each has length 768 and no Nothing entries. It should check spot values: white-hot greyscale at level 0 and 255, the inverted black-hot values, and the red and green night seekers. For the gradient palettes it should check the exact colours at their stop levels, such as 0, 127, 128 and 255 for the half-colour table. Level 0 is important because it is written first, right after allocation, so a wrong value there would show the table being re-allocated. Comparing every entry against a snapshot taken from the current build would pin this down most tightly.